The typed dataset for tests is still called dataSetTest. The name is unclear and does not match how the code talks about test entities. Rename it to TestEntityDataSet everywhere it is used, with no change in behaviour, so that it reads clearly and the project keeps building.

In DynaTestMain, the export-multiple handler and the import path each create a fresh dataSetTest. During import, that temporary dataset is filled by mclsTestInfoMain.Search and replaces the cached one only when the search returns more than zero rows. Both spots have to change together with everything else that names the type. That includes Search and Delete in clsInfoTest, the DirectCast on GetChanges, GridColumns, frmList2's field, constructor, ScreenSetup and TestList property, frmSearch's Imports line and TestSearchSet property, and the aTestRow loops. Since the type is used in signatures and properties, renaming in only some places would break the build.

This is a pure rename. The aTest table, aTestRow and DataSetName are left alone, so the import logic, including the rule that an empty result keeps the old rows, stays the same. I still need to check the dataset's designer and schema files, since that is probably where the class name actually comes from. A clean build plus one export and one import of several tests should be enough to confirm nothing changed.